Checking or unchecking a node in the IFC tree view can freeze the application. This happens when the node's IFC file is not registered, or its parent cannot be found. The walk up to the nearest built parent should then simply stop, leaving the UI responsive.

After updating the checked handles, the code walks up through `ParentIndex` in a `while (treeViewItemParent == null)` loop to find the nearest ancestor whose tree item is already built. The loop only ends through a `break` or by setting `treeViewItemParent`. Several paths do neither. If `m_aDocRep.IfcFileReps` has an entry for `IfcFileRepKey` but it is null, the `continue` repeats the same check forever. If the key is missing, the body does nothing and the loop spins. The parent lookup after the project check has the same gap: when its condition fails, nothing in the loop changes, so it loops again with the same node.

I'm replacing the `continue` with `break` and adding an `else break` to both the key check and the parent lookup. Every iteration then either moves up, finds a parent, or leaves. Leaving `treeViewItemParent` null in those cases should be fine, but I still need to check what the code after the loop does with a null parent. A test should use a node whose file key is absent, one whose file rep is null, and one whose parent cannot be found, and confirm that toggling each one returns.